Parsing an NF-e XML that has no recipient (dest) block fails with an exception, because the parser assumes every document has one. NF-e documents without a recipient should parse normally, with the recipient's fields coming back empty, so these invoices can be read instead of rejected.

Right now the parser selects `./nfe:dest` under infNFe and passes the result straight to `getInnerText` to read the CNPJ. It falls back to CPF when that comes back empty. The existing comment admits that `getInnerText` throws when `dest` is null, so any document without a recipient blows up here. I could wrap every recipient read in null checks at the call site, but that spreads guards across each field. The simpler fix is to make `getInnerText` itself return an empty string when the node it receives is null. Then the CNPJ read yields empty, the CPF fallback also yields empty, and the remaining recipient fields follow the same path. That helper probably lives elsewhere in the project and needs that change.

I also have to check whether other helpers reading from `dest`, or from child nodes such as its address, dereference a node directly. Any of those would also need to tolerate null. The comment is updated to say that `dest` is optional. A test should parse a document with no dest and assert that there is no exception and the recipient document is empty. A second test should confirm that a document with a CPF but no CNPJ still picks up the CPF.